The VM compiler's allocator no longer builds. The `Direction` and `DataItemConnectorPaneConfiguration` enumerations it depends on now spell their members out in full: `Input`, `Output` and `InputOutput`. The allocator still uses the old short names `In`, `Out` and `InOut`. It needs to compile against the current names while allocating storage exactly as before: for wires, tunnels, case selectors, method calls, data accessors, border nodes and the primitives. Until then, nothing downstream can be compiled or tested, including the code generators and the stream builders for the RXE, brick and VIVM targets.

The allocator visitor walks a DFIR diagram and maps terminals and nodes to `DataBuilder` storage. Almost every decision it makes depends on a terminal's or node's direction. `VisitWire` finds the single terminal whose direction is the input side and treats it as the source. It then aliases every connected output-side terminal to that source's builder. The case selector aliases each output to the outer input's storage. The scan-from-string node, string subset and similar nodes do two things: they give an unwired input a default-valued global, and they give each output a fresh local. `VisitStructure` visits inbound border nodes before the diagram and outbound ones after it, skipping `LoopCondition`. `VisitTunnel` aliases the inner outputs of an input tunnel. Data accessors pick how they are keyed based on whether their terminal is an input.

All of these compare against `Direction.In` and `Direction.Out`. The connector pane setup also compares against `DataItemConnectorPaneConfiguration.In`, `Out` and `InOut`. The enum members have been renamed to `Input`, `Output` and `InputOutput`. The new compiler tests already call `DataAccessor.Create` with `Direction.Input`. So every one of these references is now a compile error, and the fix is to use the new names.

One option would be to restore the short names as aliases on the enumerations so this file stays untouched. I'd rather not. Two spellings of the same direction invite mixed usage, and the rename was probably made for clarity across the DFIR model. The file only compares against enum values; it never stores or serializes them. So a straight rename inside the comparisons is the smallest correct change. It also needs no casts or numeric assumptions.

The risk is meaning, not syntax. In `VisitWire`, the wire's "source" is the terminal whose direction is the input side, because from the wire's point of view data flows in there from the driving node. That is easy to flip by mistake while editing. Each `In` must become `Input` and each `Out` must become `Output`, one for one, with no rethinking of which side is which. The same applies to the connector pane flags. The first boolean is true for input or input-output. The second is true for output or input-output. `InOut` must become `InputOutput` in both expressions, or a bidirectional data item loses one of its roles. The surrounding conditions stay as they are. These include the error-type exclusion on scan-from-string, the sequence-wire type skip on method calls, the length-terminal special case on string subset, and the `LoopCondition` exclusion.

Other users of these enumerations in the code generators, the clumper's clump-start visitor and elsewhere in the compiler probably need the same treatment. I'll search the whole project for the old member names rather than rely on the build to surface them one at a time. The comments here still say "in direction" and "out direction", which still reads correctly. I'll leave them alone.

A test should compile a small VI end to end. The add-and-increment diagram writing into a data item is a good choice: run the clumper, the allocator, a code generator and a stream builder, and check the emitted bytes for each target. That pins down that wires alias their source's storage and that the input data accessor gets its builder. A case structure or tunnel case would add coverage of the border-node ordering and tunnel aliasing. A data item configured as input-output would confirm that both connector pane flags are still set.